The calendar control's view-state helpers go by several different names: one for saving a view's settings, another for an item's state, another for loading, another for tracking. Other parts of the library now use a single, consistent pair of save and load helpers, so the calendar's per-view save and restore code no longer matches them. I want the calendar's view-settings persistence to use the same shared helpers as everything else. It should keep working exactly as it does today for all six views: single month, timetable, week range, list, month range and resource view.

Today the save path switches on the current view and calls StoreSettings. It passes the matching settings field (_monthSettings, _timetableSettings and so on), the ViewState bag, and the key from Converters.StringTable.GetString(25032). The restore path switches on CurrentView again and calls LoadSettings with the matching settings property and the state object it received. Elsewhere, item code is moving from Calendar.TrackItem, LoadItemViewState and SaveItemViewState to TrackState and LoadState, plus what is probably a matching SaveState. So StoreSettings and LoadSettings are the odd ones out. The shared helpers take the same shapes: an object, a bag and a key for saving, and an object and a saved value for loading. The calendar can call them directly instead of keeping its own wrappers.

I am only renaming the calls. Every argument stays the same, including the key lookup through StringTable with 25032 and the choice of field on save versus property on load. Persistence behaves as it did before. The comment's caveat still holds: all views write under one key, so only the current view's settings survive the request. That is a separate matter, and this rename should not change it silently. One thing still needs a check: that the new helpers accept every settings type here. Either an overload or a common parameter type has to cover month, timetable, week range, list, month range and resource-view settings, or some calls will not compile.

Any leftover callers of the old names in files I haven't touched also need updating, or the build breaks. A test should round-trip view state for each CalendarView value. It should save with that view current, restore into a fresh control with the same view, and check that the settings come back. It should also confirm the value lands under the same key as before, so pages already posted back keep loading.